The guild panel registers its network reply handlers with bare numbers, for example SetMsgAction((byte)17, (byte)2) or (byte)17, (byte)31. Nobody reading the screen can tell which server request each pair stands for: guild skills, alchemy, the name check, guild creation or the guild message list. That makes the handlers easy to mismatch and hard to review. Each call should name its packet and control id in a readable way. The bytes sent and matched must stay exactly the same, so that client and server behave as before.

Today every request in this class sets up its reply the same way. It calls GlobalFunction.SetMsgAction with a packet byte and a control byte, then assigns a closure to Main.NetManage.ActionAfterRcv. The packet byte is always 17. The control bytes are 17 for the skill list, 31 for alchemy, 2 for the name check, 1 for creation and 11 for the message list. The comments next to the calls describe the meaning, but the numbers do not. A wrong number would quietly hook the closure to the wrong reply. The receive side elsewhere is getting the same cleanup, with RunDelegate and NetFailResult moving from literals to enum casts. So this screen should read the same way.

I'll cast the packet id from ePACKET_ID.UPSERVER_CTRL and each control id from a member of eUPSERVER_CTRL. I won't add new constants inside this class, because the ids belong to the protocol and not to one UI. I also won't reuse the receive-side GuildMsg names. Those describe result messages, and SetMsgAction takes bytes keyed by upstream control ids. I still need to check that every member I use exists and carries exactly the old value. UPSERVER_CTRL must be 17, Guild must be 17, f17_GUILD_ALCHEMY must be 31, f17_GUILD_NAME_CHECK must be 2, f17_GUILD_CREATE must be 1 and f17_GUILD_CHAT must be 11. Any enum member that is missing has to be added with that value.

One name is unclear. The skill request's control id is 17, and the member I map it to is plainly called Guild, not an f17_ name. I'll confirm its value rather than trust the name. On the receive side, GuildMsg.AlterGuildNameResult sits at position 2, while here control 2 is the name check. That pairing is probably fine, because the reply to the name check is read there, but it is worth a second look. The casts to byte also need care. If the enums have a wider underlying type, the value must still fit in a byte.

Nothing about behaviour should change. The bytes passed to SetMsgAction stay identical, and so do the closures. A test should pin the numeric value of each enum member used here to the literal it replaces. Then a later renumbering of an enum will fail loudly instead of misrouting replies.